When a brute's dash-style special attack finds no target to leap onto, the brute should drop the jump and keep its normal move speed and acceleration. Today it can end up with the values cached from an earlier jump, or with default ones, so its movement changes after a failed leap. This needs fixing and a regression test.

The jump's enter logic caches the biped's MoveSpeed and MoveAcceleration into preJumpMoveSpeed and preJumpMoveAccel only at the launch step, right before it overwrites them with the launch speed and float.MaxValue. Exit always writes those cached fields back. The jump can also return early, for example when no target is found. In that case nothing is cached, and Exit restores whatever a previous jump stored. On a brute's first leap that means the field defaults. This is the bug. The existing comment at the launch step admits the behavior.

I could add a flag so Exit skips the restore when nothing was saved. It is simpler to move the caching to the top of the enter logic, before any early return. Then Exit's restore is always correct, including on paths that never touched the values. The old comment goes. The test adds a brute with a ThreePartDash Special1 and no players present. It performs the attack, runs a couple of frames, then asserts that MoveSpeed and MoveAcceleration are still 60 and 600 and that no exceptions were raised.